When I drag an account card in the accounts list to a new position and there is no swipe area, the order that gets saved is wrong: a card dropped onto another row ends up one place off. The dropped card should take the place of the row it is dropped onto, and the server should get that order.

In the move handler, the adapter positions i and k are turned into ViewModel indexes. First each is decremented if it lies past SwipeAreaPosition, then the header is accounted for. The comment says this mirrors GetItem, but GetItem probably skips the swipe area only when one exists. Here the swipe shift happens even when SwipeArea is null, so SwipeAreaPosition still decides whether an index moves. Positions past it are pulled back by one and land on the wrong ViewModel. That fits what we see: dragging far enough down the list goes wrong.

The narrowest fix is to guard both decrements with SwipeArea != null, so the mapping matches GetItem exactly. I don't want to change what SwipeAreaPosition returns, because other code likely reads it. I should still check that GetItem really uses the same condition. The header step stays as it is.

A test should load a list with no swipe area, drag CC40 onto L30 through the ItemTouchHelper, and assert that the server's sort order begins with S10,S01,L20,L30,S70,S80,CC40,M50.